On the detection settings form, typing a number into one of the red, green or blue min/max boxes moves the matching slider, but the profile never receives the value. Only dragging the slider updates it. The luminosity check's on/off state is also not kept: the settings object does not store it, so the form cannot show what was chosen. Typed colour limits should be saved exactly as slider moves are. The luminosity check should stay as the user left it, including after the form is reopened, while the stored thresholds stay unchanged.

In the colour section, each box's ValueChanged handler, such as rMinTB_ValueChanged, only assigns the slider's Value. Assigning TrackBar.Value raises no Scroll, and the Scroll handlers are what write to the colour profile, probably through OnSliderValuChange. So a typed value changes the screen and nothing else. The fix is for each box handler to call its slider's Scroll handler after syncing the slider. A typed value then takes the same route to the profile as a drag. I prefer this to a second write path in the box handlers, because any later change to the Scroll handlers then covers both inputs.

I need to rule out a loop. The slider's Scroll goes into OnSliderValuChange, which sets the box. That box raises ValueChanged only when the value actually differs. When it does, the box sets the slider and calls Scroll again, which sets the box to the value it already holds, so nothing more fires. The doc comment on OnSliderValuChange currently gives a different reason the loop ends, namely that TrackBar.Value raises no Scroll, so I will reword it. It also says only the sliders are disabled when either index is -1. The boxes can now reach the profile too, so that statement has to cover them as well. I still need to check that the boxes really are disabled in that state.

Loading also changes. When the form fills the boxes from colorthreshold, each assignment now writes that value back into the same profile. The values are identical, so this is harmless, and the comment beside the slider loading should say so instead of claiming nothing is written. One thing still needs a look: programmatic Value assignments fire even on disabled controls. Loading must therefore only fill the boxes while a valid profile is selected, or the Scroll handler would run with no index check.

For luminosity, the settings object gets a stored flag that ChangeLuminosityValidationSettings sets along with the two thresholds. Loading order matters here. As the existing comment notes, assigning minLumTB.Value and maxLumTB.Value raises their handlers, and those push to settings. They probably pass lumCheckCB.Checked, which at that point still holds the designer's state. That call would overwrite the stored flag before the form shows it. So I read settings.LuminosityValidation into a local first, load both thresholds, and only then set lumCheckCB.Checked from the local. The load comment should explain this ordering. Setting Checked last probably raises its own handler, which pushes the correct flag together with the thresholds that were just loaded.

The test should build settings with one colour group holding a single ColorThresholds, and set luminosity validation to false with thresholds 0.2 and 0.8. It then shows the form and types 120 into rMinTB. Afterwards it asserts that minRed is 120, that LuminosityValidation is still false, and that the minimum threshold is still 0.2. This pins both the typed-value path and the load order, so the form's startup cannot overwrite the saved flag.